The barcode status page looks up its function and channel entries with a bare number, 3. Elsewhere the same lookups are moving to named function identifiers. I want this page to use the barcode name as well. That makes it clear which device it reports, and keeps it in step with the other pages.

Right now the page calls Fns.GetFn((byte)3) and Cns.GetCn((byte)3). The comment says entry 3 is the one the page reports. Nothing in the code ties 3 to barcode except the label names. The MSR and RFID/EM handlers are being switched from literals like 2, 5, 10 and 11 to named members on Mx5Fn (MSR, R4UID, M2UID, M2RW, EMUID). The barcode page should use Mx5Fn.BARCODE the same way. Both lookups need it, since function and channel share the same index. I am reusing the Mx5Fn name for the channel call and not adding a separate channel constant.

I still need to confirm that BARCODE equals 3 and that its type fits GetFn and GetCn without a cast. Otherwise the behavior quietly shifts. The comment mentioning entry 3 should probably be reworded. A test should check that both labels show the entry-3 function and channel exactly as before.